The downloader gets leap days wrong when a run spans several years. February 29 is accepted or rejected according to whether the start year is a leap year, so a leap year later in the range loses its 29th or a common year gains a bogus one. Also, when a page fails to parse, the CSV keeps a half-written row that looks like real data, and the min/max download fails silently. Each downloaded day should be checked against its own year's calendar, and a failed page should leave a clearly empty line and report an error.

The table mC holds the month lengths, and its February entry is set to 29 based on year1, the start year parsed from args[2]. Both download loops then use mC to decide whether a day number is valid for its month. In the 3-hour loop and the min/max loop, i is unpacked as yyyyMMddHH, so i / 1000000 is the year of the slot being considered. Because mC is fixed once from year1, every year in the range inherits the start year's February. A range from a common year into a leap year skips the leap day, and a range starting in a leap year asks the server for February 29 in every following year.

I could rebuild mC whenever the loop crosses into a new year, but that means tracking year changes inside loops that step through raw integers. It is simpler to ask DateTime.DaysInMonth for the year and month already unpacked from i. Inside the validity condition the month is checked to be between 1 and 12 before the day comparison, and && short-circuits, so DaysInMonth never sees a bad month. The year taken from the integer date is an ordinary four-digit value. I am keeping mC for whatever else uses it, but its leap test should follow the current year, the variable year where the end date falls, not year1. A comment will explain that split so nobody mixes up the two uses again.

The second problem is in the try blocks. The 3-hour loop writes the month, day, hour and year fields to sw before parsing anything, then writes each value as it is extracted. If a label is missing, IndexOf returns -1 and Substring throws partway through. The catch prints "Error!", and the unconditional sw.WriteLine() then finishes a row that holds the date and maybe a temperature or pressure. Downstream, that row counts as a saved observation even though it is incomplete. I will build the row in a local string and write it in one call together with the wind direction once that value has been mapped. On failure nothing reaches the file except the newline, giving an empty line, which is unambiguous.

The min/max loop has the same issue with a smaller window: the date prefix goes out first, then the single extreme value. I will apply the same approach and prefix the row onto the final write in each branch. Its catch block is currently empty, so failures there leave no trace on the console. Printing "Error!" makes it consistent with the other loop.

Other things to check: the comment that says a failed row can be "empty or partial" must now say empty. The comment explaining why the date fields come before parsing has to be rewritten. Any consumer that counts or skips lines should still treat an empty line as missing data, which probably already happens because the same WriteLine pattern stays in place.

For tests, the existing scenario where the fourth page fails mid-parse currently expects a row with the date and a temperature. It should now expect an empty string in that position, with "Error!" still in the output. The daily extremes test should gain a page whose minimum and maximum fields are blank, to show how a min/max fetch behaves when the extreme values are missing. A leap-year case across a year boundary is also worth covering, so that February 29 is requested only in leap years.